When the scanner stays busy for more than 70 seconds, the user should get the device-conflict warning, and the scan should then end as unsuccessful. The scanner code should show this warning with the Windows Forms message box, stated unambiguously, so the file builds and the user reliably sees it.

Right now the timeout branch calls MessageBox.Show with the WPF enums MessageBoxButton and MessageBoxImage. It shows the localized OBDAVIO_Scanner_MessageBox_ScannerDeviceConflict text under the TCS_MessageBox_Title caption, then sets bCanExit and clears isScanSuccessfull. In this scanner code, which probably also pulls in Windows Forms, the bare MessageBox name and the WPF enum names are likely ambiguous or resolve to the wrong type. I could fiddle with using directives or add an alias. Instead I'll fully qualify the call as System.Windows.Forms.MessageBox.Show with MessageBoxButtons.OK and MessageBoxIcon.Warning, so this one call cannot be misread whatever the file imports.

The text, caption, OK-only button and warning icon stay the same. The two flag assignments after the call do not change either, so the loop still exits and the scan is still reported as failed. Any other MessageBox calls in this file probably need the same check. A test, likely manual, should hold the device busy past the 70-second limit and confirm three things: the warning appears once, the loop exits, and the scan is marked unsuccessful.